In the code type editor, choosing another type in the tree while the current one has unsaved edits can leave a failed save behind: the selection moves anyway and the user's edits disappear from view. If the save fails, the selection should stay on the current type. The lazily created edit form should also be disposed together with this form.

Today only trvType_AfterSelect reacts to a change of selection. Its comment says it asks whether to save or discard edits before the filter moves to another type. By the time AfterSelect fires the tree has already changed its selected node, so if the user picks save and the save fails, the view has already left the type being edited. I plan to handle BeforeSelect and set e.Cancel to the negation of CanClose(). When saving fails or the user backs out, the node stays selected and the edits stay visible. I wire it in InitEvent next to the AfterSelect handler. I still need to check whether AfterSelect's own prompt now runs a second time after a successful BeforeSelect, and whether CanClose has side effects.

Separately, the lazy m_frmType getter creates a FrmCodeTypeEdit that nothing ever disposes. I add it to this.components so the existing Dispose path cleans it up. The client form gets the matching fix through its own explicit dispose of m_frmClientEdit. A test should select a dirty type, force the save to fail, and check that the tree selection and the edits are unchanged.